The player cashout-limits view model is hard to read and maintain. Its code is cluttered with redundant casts, explicit generic type arguments on LINQ and property-setter calls, needless temporary copies of parameters, and vague local names such as "source", "list", "str" and "items" for a single element. I want this class cleaned up into ordinary, idiomatic C# with clear names, so reviewers can follow the load, reset and save logic. Behaviour must stay exactly the same: same validation, same dialog, same loading flag handling, and same server calls and save reporting.

This view model does three things. Reset asks the user through MessageDialog.Show whether to restore default limits, and resets each item if the answer is "Reset". EditPersonalLimits validates playerId and playerLogin, stores them, sets IsLoading, loads the player's limits from the repository and adds an item per loaded pair. Save gathers each item's SavePersonalLimits tuple, splits out non-null limits and non-null payment-system ids, and calls SetPersonalCashoutLimits only if either list is non-empty, then passes IsLoaded to OnSave. The logic is sound. What gets in the way is the noise around it.

The noise falls into a few kinds. There are casts that add nothing: the lambda cast to Action, the string array cast to ICollection<string>, the cast on null, the casts of playerCashoutLimits to its CallResult base just to read IsLoaded and Value, the cast of guids to IReadOnlyList, and the cast of list where it is passed to the args constructor. Generic arguments are spelled out on SetPropertyValue, Select, Where, ToList and Any, and every lambda in Save is wrapped in an explicit Func cast. Parameters are copied into temporaries (blBaseGuid, str) before being null-checked. I plan to drop all of these and let type inference and member lookup work, and to rename locals so they say what they hold: itemResults, limits, result, and item for the loop variable.

One point needs care. The null check on the GUID is written as a cast to object and then compared with null, which is a reference comparison. Writing playerId == null instead resolves to a user-defined equality operator if BLBaseGUID declares one. The Where filter on ids has the same issue. I should check BLBaseGUID. If it overloads == in a way that treats some non-null value as equal to null, the meaning would shift. I expect it does not, or that its overload handles null the ordinary way, but I will confirm that before settling on the shorter form, and use "is null" if there is doubt.

The other simplifications are safe by construction. ListCallResult presumably exposes IsLoaded and Value by inheritance, since the code casts to its base to reach them, so plain member access finds the same members. The ToList results are List<T>, which implement IReadOnlyList<T>, so the explicit casts were only conversions the compiler already does. The lambdas convert to Action and Func through inference. The MessageDialog call keeps the same argument order and values. I leave the explanatory comments in place, including the note that IsLoading stays true after a failed load. That behaviour is unchanged here and is not something to argue for.

Nothing outside the file should need to change, since no signatures move. I will still build to confirm that overload resolution on MessageDialog.Show and on the SetPersonalCashoutLimitsArgs constructor still picks the same overloads now that the casts are gone. A null literal with no cast could in principle match a different overload.

Tests should confirm the behaviour is unchanged. Null playerId or playerLogin still throws ArgumentNullException with the right parameter name. A successful load adds one item per returned pair and clears IsLoading, and a failed load leaves it set. Save sends only non-null limits and ids, skips the repository call and reports success when both lists are empty, and otherwise forwards result.IsLoaded to OnSave. Reset only resets items after the user confirms.